Logging silently turns off in two cases. One is passing `--log` with a bare file name that has no folder part. The other is a config that sets only the log folder or only the log file. In both cases a log should be written: to the given name in the working directory, or to the default name in the configured folder.

When a log path is given, the code takes `Path.GetDirectoryName` of the trimmed path and passes it to `check_folder`. It sets `file_path` only when that returns a non-null `di`. For a bare name like "run.log" the folder string is empty, and probably `check_folder` returns null for it, so the name is dropped. I accept an empty folder as meaning "use the name as given". I do this instead of changing `check_folder` itself, which the config branch also relies on.

In the config branch, `ConfigurationManager.AppSettings[...]` returns null for a missing key, and `.ToString()` throws. According to the existing comment, the catch block then leaves the log files unset. Coalescing to "" lets the existing `pconfigFile.Length > 0` test fall through to the default name. Tests should cover `--log` with a bare random file name, which should create that file. They should also cover a config with only LogFolder, where the message should land in oblazo.log in that folder.